In the signal editor, clearing the Factor, Offset, Minimum or Maximum field and then leaving it makes the validation handler throw, because the code takes the editor's value as a string while it is null. The editor should not crash when a field is emptied. The field should simply show the signal's stored value again, and nothing should be marked as modified.

Each of the four Validated handlers calls EditValue.ToString() and compares the result with the stored value of _single, formatted the same way. If they match, the handler returns. If not, it sets Form1.Modified and goes on to apply the new value. When the user empties one of these fields, EditValue is null, so ToString throws before the comparison is ever made. A matching handler in another file already carries a comment saying this line throws on null.

The fix is a null check at the top of editFactor_Validated, editOffset_Validated, editMinvalue_Validated and editMaxvalue_Validated. On null, I write the stored Factor, Offset, Minimum or Maximum back into the field's Text and return before Form1.Modified is touched. I could instead treat an empty field as zero, but that would quietly change the signal. Restoring the stored value keeps the data as it was and matches what the user sees.

The same four handlers in the other file need the identical guard, and that file's comment should drop the "this throws" note.

A test should clear each field, trigger validation, and check three things: no exception is raised, the field shows the stored value again, and Form1.Modified stays false.